When a player touches the edge of the camera, the knockback push that should shove them back into view never fires. It should fire once per edge contact and be ready to fire again after the player is back inside the camera bounds.

In the edge handling, the knockback block (zeroing velocity through PhysicsComponent and setting _cameraPushIsActive to true) only runs when the player is not invincible and _cameraPushIsActive is already true. Nothing in this class sets that flag true beforehand, so the condition is never met and the push is dead code. The guard is inverted. Its intent is clearly "only start a push if one isn't already active," so the check should require the flag to be false. The block then sets it true, so the push fires once per contact and does not repeat every frame.

Once the guard is inverted, something has to clear the flag, or the push works only once per session. The natural place is the existing bounds check. When GameCamera.IsWithinCameraBounds reports the player inside (with IsOnEdgeOfScreenDistance), I reset _cameraPushIsActive. Invincible players still skip the push. A test should confirm that one push happens per edge contact, that there is no repeat while staying at the edge, and that the push can fire again after returning inside the bounds.